The forms in this module keep writing `Text.ToString()` on values that are already strings, and they also compare booleans to `true` and use `? true : false`. This adds noise and makes the validation code harder to read. Tidy these spots without changing behaviour.

In the password change handler, `btn_OK_Click` reads `txt_NewPassword.Text.ToString().Trim()` and compares the result against `txt_ConfirmPassword.Text.ToString().Trim()`. `Text` already returns a string, so calling `ToString()` on it returns the same value. Dropping the call gives the same trimmed string. The empty-password check and the mismatch check still fire exactly as before, with the same messages and focus behaviour. The one edge case to think about is a null `Text`. Calling `ToString()` on null would throw just as `Trim()` does, so removing it neither adds nor removes a failure.

The same pattern shows up in the position editor, so I'm cleaning both together. There I'm also reducing `Checked == true ? 0 : 1` and `== "0" ? true : false` to their plain boolean forms. The inverted DeleteFlag meaning stays the same, as do the explanatory comments. A test should check that a blank or whitespace-only new password is still rejected, that mismatched passwords are still rejected, and that matching entries with surrounding spaces still pass.